On the fixed-receipt screen in Customer Service, the contact and other-contact text entered in the form gets lost or lands on the wrong receipt when a row is selected. Also, if a search fails, the form can stay half-disabled, and one handler rethrows errors instead of reporting them the usual way. I want the values to stay, the form usable, and errors reported.

In the row-selection handler, the code writes txtContacts and txtOtherContact into _fixedReceipt before the null check on selectedRow. Inside that check it then assigns a fresh FixedReceipt. So the trimmed text lands on the previous object, which is then discarded, and the new receipt never gets the contact fields. Right after construction is the fix: move the two assignments to follow the new FixedReceipt, before ReceiptID is read, and the values are kept. I could instead drop the reassignment and reuse the object. But stale fields from the last receipt could then carry over, so starting from a new instance is cleaner.

The search catch block only re-enables btnSearch and btnClearCondition. Whatever the try block disabled stays off, so in the catch I'll also call EnableControls(true) and SetControlStatus(), which I expect puts the buttons back to match the state. Another handler further down does `throw ex`, which loses the stack trace and, inside an event handler, probably goes unhandled. Routing it through ExceptionManager.HandleEventException matches the rest of the form. A test should check that after selecting a row, the receipt holds the trimmed contact values, and that a forced search exception leaves the controls enabled.